The SQL-rewriting helpers in this unit do their string edits through calls whose names are long, meaningless identifiers on Elrevia.Delphi.Units.System. Nobody can tell which call inserts, deletes, copies a substring or overwrites one character without opening its definition. That makes the clause logic (WHERE wrapping, ORDER BY replacement, tail extraction) hard to review and easy to get wrong. The same calls appear in other Dac units. I want every call site to use the plain, familiar names for these string operations, with the produced SQL staying exactly as it is today.

Right now this unit edits SQL text through four System helpers whose names tell me nothing. I can work out each one's role from its arguments. __n82cadd7a30a501b551c24b94 takes a fragment, a ref string and a position, so it inserts. __n69a0037439630d3c9fbaef53 takes a ref string, a position and a count, so it deletes a span. __n96faef23f3f411bd0cf79c45 takes a string, a start and a count and returns text, so it copies a substring. __ncafe2d68e7e29d260da0ace1 takes a ref string, an index and a char, so it overwrites one character, as when a ';' in Fields becomes ','. The logic around these calls is fiddly. It wraps the existing condition in parentheses, removes an inclusive range endPos - wherePos + 1 long, and prefixes "\r\n " when the text before the insertion point holds a CR. Reading that through unclear names costs real effort.

The cause is only naming. I don't want to touch behaviour. The fix is to call the same operations by the names Insert, Delete, Copy and SetChar, keeping every argument exactly as written. That includes the casts on parser.PrevPos() and the + 1L offsets. The ordering in the wrapCondition branch also stays. There the closing text and clause go in at PrevPos()+1 before "(" goes in at the earlier wherePos, and the existing comment explains why. A rename must not reorder those two calls.

The code suggests a cheaper option: private aliases in this unit that forward to the opaque helpers. I'm not doing that. The same four helpers are called from the Odac, IbDac, MyDac and UniDac units too, so local aliases would scatter the fix and leave the opaque names as the real API. It is better to use the readable names on System directly at every call site in every unit that uses them. I'll leave other unclear helpers alone when they aren't among these four, such as the char-to-string call used next to Pos with NameValueSeparator or next to CompareStr with DecimalSeparator. That one needs its own look.

Edge cases are mostly about keeping the argument meaning identical. One Copy call passes a start of 0 on the ORDER BY tail (Copy(result, 0, (int)parser.PrevPos())), while others pass 1 or larger. The readable Copy has to treat that index the same way the current helper does, or the truncation at a clause lexem will shift. I still need to check that. SetChar is called with i - 1, so it presumably takes a zero-based index, and that must hold for the readable version too. Copy with int.MaxValue as the count, used in the IbDac and UniDac units, must keep clamping to the end of the string.

Besides this file, the System unit has to expose Insert, Delete, Copy and SetChar with the same signatures, including the ref parameters. I need to confirm they resolve to the same implementations and don't clash with any existing overloads named Delete or Copy. Then every other caller of the four old names has to switch too. That covers at least the Odac GROUP BY/ORDER BY/FROM editors, the DependEvents splitter, the IbDac decimal buffer and database-path parsing, the MyDac decimal-separator fix-up and the UniDac name/value lookup. Some units use global:: or @ prefixes, and those prefixes should stay.

A test should pin the produced SQL, not the calls. It should add a WHERE condition to a query that already has one, both with and without wrapping, so the parenthesis and closing positions are checked. It should remove and replace an ORDER BY, including a multi-line query where the "\r\n " prefix appears. It should extract the ORDER BY tail when a later clause follows it, and convert ';' separators in Fields to ','. Outputs before and after the rename should match byte for byte.